The favourites node pages (My Documents, My Alerts, My Action and My Information) each carry typed `Profile` and `ApplicationInstance` accessors. They cast the context's profile to the default profile type and the application instance to the global application type. These casts tie the page classes to one exact site setup. If a custom profile class is configured, the profile cast throws. The pages also depend on a global application type existing. The pages should build and run without those assumptions, so they keep working under other profile or application configurations.

Each of the four page classes, `FavouritesNodes_MyDocuments`, `FavouritesNodes_MyAlerts`, `FavouritesNodes_MyAction` and `FavouritesNodes_MyInformation`, declares the same pair of protected properties. `Profile` returns `this.Context.Profile` cast to `System.Web.Profile.DefaultProfile`. `ApplicationInstance` returns `this.Context.ApplicationInstance` cast to `ASP.global_asax`. The comment on the first copy states the risk outright: a custom profile class configured elsewhere makes the cast throw. The `ASP.global_asax` reference also binds these classes to a specific global application type, which probably has to exist at compile time for them to build.

As far as the page logic I can see goes, nothing uses these accessors. The documents page explicitly does no work of its own. `Page_Load` in `FavouritesNodes_MyAction` works from the identity name. So the properties add two fragile casts and no behaviour. I am deleting both properties from all four classes rather than rewriting them. One alternative is a safe `as` cast. Another is retyping the profile property to the base `ProfileBase`. Either would keep dead surface area in four places and still leave the `ASP.global_asax` dependency to deal with. Removing them is simpler and takes away the failure mode entirely.

Before doing this I still need to search the project for uses of `Profile` or `ApplicationInstance` on these pages. That means the code-behind, the markup of the matching .aspx files, and any controls that reach up through `Page`. If something reads them, it has to switch to `Context.Profile` or `Context.ApplicationInstance` directly, with whatever cast fits its real type. I also want to confirm that nothing else in the project refers to `ASP.global_asax` in a way that assumed these members. The other members of each class and the `Page_Load` logic stay as they are.

A test should request each of the four pages with a custom profile type configured and check that they render without an invalid-cast error. It should also confirm that the pages build and load when no global application file defines `ASP.global_asax`. A normal authenticated request to `FavouritesNodes_MyAction` should behave exactly as it does now.